Log calls across the StatToolsCS forms pass bare numbers like 6 and 0 as the severity level. A reader cannot tell what these mean, and they are easy to get wrong. Each call should state its severity by name, with the logged output left unchanged.

In this graph form, DrawGraph logs the computed axis pixel extents through cLog.trace with a literal 6 as the first argument. The same literal shows up in the trace calls of the other statistics forms, and 0 is used where a failure is reported. The ixneTec.LOG class provides a LogKind enumeration with names such as TRACE and ERROR_. I'm inferring that TRACE corresponds to 6 and ERROR_ to 0. I should confirm this against the enum definition, because if the values differ, messages could be filtered differently.

trace takes an int, so I cast the enum at each call site rather than adding an overload. That keeps the logger's signature unchanged for any other callers. The message strings stay exactly as they are. Every form with trace(6, …) or trace(0, …) should get the same treatment so no magic numbers remain. A test can check that a TRACE-level line still appears under the current log threshold.